When the USB communication stack is first created, it ignores the configured Renmeno data master protocol frame and runs with its default frame. The configured frame only takes effect after the USB settings change once. The configured frame should apply from the start, so that the first connection uses it.

There are two branches for the USB stack. In the reconfiguration branch, the adapter's name, port and config are updated, and then USBCOM_STACK.FrameUsed is set from Config.Get(CfgKey.RenmenoDataMaster_ProtocolFrame) before Open(). In the creation branch, a new UsbAdapter and RenmenoNetStack are built and the adapter is opened, but FrameUsed is never assigned. The comment in the reconfiguration branch says so openly: a newly created stack keeps its default frame until the next change event. So until the user changes something, the stack talks with whatever frame RenmenoNetStack defaults to.

The fix is to set FrameUsed in the creation branch too, right after the stack is constructed and before USBCOM_ADAPTER.Open(). That way the frame is in place before any traffic. I'll keep this the same one-line config read the other branch uses and not refactor further. I'll also rewrite the stale comment so it no longer describes the old gap. A test should create the stack with a non-default frame configured and check that FrameUsed matches it before any reconfiguration.